The remux controls no longer build against the updated common types library. Its enum members have new names, for example the OFDM bandwidth values. The DVB-T settings dialog and the sibling settings dialogs need to compile again against those names, with the same behaviour as before.

The DVB-T settings dialog fills its bandwidth selector with OfdmBandwidth.Bw6MHz, Bw7MHz and Bw8MHz, labels them "6 MHz", "7 MHz" and "8 MHz", and defaults to index 2. The shared types now spell these members BW_6MHZ, BW_7MHZ and BW_8MHZ. The sibling controls use the same new scheme: ModCodeRate.CR_1_2, OfdmConstellation.QAM16, IoItfType.DvbcIn, DtmbModPars.BW_5MHZ. Every old reference therefore breaks the build. I could add compatibility aliases in the enums, but that leaves two spellings in use. Renaming the references is cleaner.

Only the enum identifiers change. The display strings and the default index stay as they are, so the dialog looks the same, provided the renamed members keep their underlying values. That still needs a look. The other dialogs and further callers change alongside. A test should confirm the bandwidth selector still offers the three options, defaults to 8 MHz, and returns BW_8MHZ for that choice.